The details panel lists a node's relations under the detector's raw edge kinds, such as References, so the row labels do not match what the maps show for the same edge. Selecting ProductCatalog, for example, should list ProductsController and StockRefresher as "Injected" and Product as "Uses", the same names the legend uses. The panel and the maps should agree on what to call each relation, so a user reading a node's details recognises the relationships already seen on the graph. The panel's labels should also stay in step with the current edge kind names.

The projector already has one place that turns a detector's edge kind into the legend's name: the private Display function. It maps References to ProjectReference when the source node is a project and to InjectedInto otherwise. It also maps DependsOn to PackageReference, Registers to RegisteredAs and RequestHandler to HandledBy, and there are more arms after those. Every view builder (solution, types, call graph, flows, neighbourhood, path) runs its edges through Display before handing them on. The Scope's Edges filter also uses Display to check the user's hidden legend kinds. The details panel skips all of this. Its Relations helper builds each row from e.Kind as it is, and that is why the panel and the maps disagree.

Display only ever reads one thing from the Scope it receives: scope.Graph, to look up the source node's kind. The filter and the shown-node set play no part. So I can make it public and have it take a CodeGraph. The details panel has a Graph parameter but no Scope, so it can then call the same mapping. Every view builder calls scope.Graph already, so those call sites only change what they pass. Inside Scope, the Edges filter passes the graph that the scope was built over. The mapping must not be copied into the panel. A second switch would drift away from the legend the first time an arm is added.

I also considered making a Scope inside the panel. That would pull in filter state the panel has no use for, and a rename is only a lookup. The panel also needs its labels fixed. Its switch still matches DependencyInjection, Registration, Handles and Publishes. Those names have to become InjectedInto, RegisteredAs, HandledBy and PublishedTo, or the mapped kinds would fall through to their enum names. Relations has to stop being static because it now reads Graph. Rows are sorted by kind, so after mapping they sort by the display kind, and that is the order a user reading the labels expects.

There are edge cases. The References arm depends on graph.Node(edge.SourceId) and gives InjectedInto when that lookup returns null. This is no change from today, but the panel now hits it for edges whose source it already knows through byId. Passing the whole graph, and not the panel's filtered slice, keeps the project check correct even when the source is a project hidden in the current view. Several edges to the same node stay as separate rows, as the panel's summary comment says. If two different raw kinds map to the same display kind, they become two rows with the same label. That is acceptable, but it is worth keeping in mind. The panel should show TypeReference under the maps' name too, probably Uses. I still need to check which arm of Display covers it.

Elsewhere in the same pass, the workspace still names NodeKind.ExternalDependency where the kind is now Package. It should also send Operation nodes to Flows alongside endpoints and messages. These are small renames made at the same moment, and they are not part of this mapping.

A component test should render the DetailsPanel for ProductCatalog in the sample graph. It should read each row's name and label, and assert that ProductsController and StockRefresher read "Injected" and Product reads "Uses". It should also assert that no label parses to References or TypeReference. That pins down both that the mapping is applied and that the panel's label switch knows the new kind names.